Reservation reports filtered by capture date leave out reservations created during the last day of the chosen range. Only those created exactly at midnight on the end date are included. Users expect a date range to cover the whole end day. The capture-date filter should include every reservation created at any time on the end date, and this should hold in every report that offers it.

The query builder in ReservationByStatus applies one of several date filters. The CaptureDate branch compares SdReservations.DateCreated with @DateArrival and @DateDepart using an inclusive upper bound. The parameters probably carry only the date part, as one sibling builder sets with pStartDate.Date. DateCreated holds a time of day, so anything created after midnight on the end date fails the "<=" test. I plan to keep the parameter values as they are and make the upper bound exclusive against the day after, with DateCreated<DATEADD(day, 1, @DateDepart). Adding a day to the parameter in C# would work too. Doing it in SQL keeps the parameter meaning the same for the other branches that share @DateDepart.

The Arrival, Departure and stay-over branches stay inclusive against midnight. Their comment should then name only DateArrival. The same capture-date clause appears in several other reservation query builders. Each needs the same fix, including the one built from HC constants, and the one that sets pStartDate.Date needs its date-parameter comment updated. A test should check that a reservation created late on the end date is included, one created at midnight the next day is excluded, and the start bound still includes midnight.